The form code is cluttered with needless casts: nulls cast to a specific type before being passed to document-view refresh and command-router setup, and a designer-style upcast just to set a property on a panel. The casts make the forms harder to read and maintain. The code should read cleanly, with the same behaviour.

In AppointmentForm, the document refresh passes a null explicitly cast to TaskSchedulePage together with DocumentChangeLevel.Model. The static constructor builds the shared AttributeCommandRouter with nulls cast to MethodInvokeHandler and AttributeCommandRouter. The initialisation code upcasts appointmentPanel to DetailRecordController just to set DetailSyncEnabled. None of these casts changes what runs as long as overload resolution picks the same member without them. The same pattern appears in the project, contact, note, information, task, record-editor, week-planner and date-range forms, so I clean them all up together.

The risk with dropping a cast on a bare null is ambiguity. If UpdateDocumentViews, LoadRecords or the AttributeCommandRouter constructor has another overload whose reference-typed parameter sits in the same position, the call either fails to compile or binds to a different member. I need to check each of those overload sets before I change them. Dropping the upcast on appointmentPanel only works if its declared type inherits DetailSyncEnabled, which is probably the case but needs confirming. A clean build is the main check. Beyond that, the forms should still refresh their views and route commands exactly as they did before.